Saving a product's edit form can change the wrong record. The product is looked up by product code alone, and its token by template number alone. When several companies share a product code, or a product has several templates, the edit lands on another company's or another template's product and token. Each save should touch only the product and token identified by company, product code and template number.

In UpdateProduct the tracked product comes from DbSet.FirstOrDefaultAsync matching only ProductCode. Inside the token loop, Db.TemplateTokens is searched by TemplateNo alone. Both take the first match, so with company B editing product P, company A's P (or company A's token) can be the row that gets overwritten. The fix is to filter both lookups on CompanyCode, ProductCode and TemplateNo from productData. I could also consider a keyed Find, but I'm not certain of the composite key's column order, and a predicate lookup keeps the change minimal. I leave the rest of the method alone. That includes the loop that writes every token to the same row and throws when the list is null or no row matches. I do update the comments so they describe the new lookups.

A test should seed two companies sharing a product code, plus a second template for one of them. It should run two updates against different keys and then check that each update changed only its own product row (WorkingFlag, ModifiedBy) and its own token. The untouched row must keep its original values.